The test harness can start the game against the local server and read what it prints, but tests of the plaza, sign-in, announcement and guide screens have no easy way to say "a returning player with these stats", to read back what the game saved for a user, or to pick out the hint messages and the text of one dump among several. Every test ends up rebuilding the same server calls and string slicing. I want shared helpers for these so the new plaza and guide tests stay short and check the saved fields and the hints the player actually saw.

Today the shared test code has Server.Post, which sends a form to a game endpoint and returns the response body. Play has NewUser, Run and After, where After returns the text from the last command that starts with a given prefix. That is enough for a single dump. It is not enough when a test dumps twice and wants the first one, when it wants every hint shown in order, or when it must check that the game stored diamond, signUpDay or tiaoZhanQuanCnt on the server.

For reads, I add Field(user, name). It posts getjfsn and parses the JSON. It looks the name up under "data" and returns null when the field is missing. A string value comes back unwrapped and any other value as its raw text, so numbers compare as "20" or "1". For a returning player, Known(changes) makes a fresh user, then posts setjfsn with a full baseline that has isNewPlayer at 0 and zero currencies and items, with star and ground IDs set. If changes is not empty, it posts them as a second setjfsn so they override the baseline. This keeps the guide from starting and leaves each test deterministic.

On the Play side, I add Start, a six-second wait that covers loading, sign-in and the first server load, so tests don't each guess that number. Hints collects every Content "…" match from the output in order. Between slices from the first command that starts with from up to the next one that starts with to, or to the end if there is none. It does not guard against from being missing, because a missing command should make the test fail loudly. Tests should check that Field matches values the game wrote, for example 20 diamonds after signing in, and that Between isolates the first dump from the later one.